When a string value is written into SQL with a field length limit, the quote-doubling happens before truncation, so a value like "O'Neil" in a short field loses real characters or can end up with a cut-off doubled quote. Truncation should count the original characters, and escaping should come afterwards.

The quoting helper in Toolkit doubles single quotes first and then, if maxLength is set, non-negative and smaller than the length of s, takes Substring(0, maxLength) of the already escaped result. The check compares against the raw length, but the cut is made on the longer escaped string. Each doubled quote takes up an extra slot, so "O'Neil" in the Widget Name field comes out as 'O''Ne' instead of 'O''Nei'. Worse, a quote right at the boundary could be cut in half, leaving a single stray quote inside the literal. The fix is to truncate s first and escape after that. Then the limit applies to stored characters, and every quote that survives stays doubled.

The existing Widget save test pins the old, wrong output. It needs to expect 'O''Nei' in the INSERT, and its comment should say that the value is cut first and quoted after. I'd also like a test with a quote exactly at the cut point.